The solver that computes vaccine-efficacy confidence limits stores its stratum-estimate working data in a member called just "F". That record holds the four table cells, the alpha level, and the limits that the stratum routines write back. The one-letter name says nothing about what it is, which makes the one-sided and two-sided branches, and their per-method result fields, hard to read and review. I'd like it to have a descriptive name that shows it is the test input/result record. The computed limits for every method and every sidedness must stay exactly the same.

Right now the solver fills a working record inside a With block. It sets ValueV, ValueW, ValueX and ValueY from g.P1, g.P2, g.N1 and g.N2 and copies them into .F.CellA through .F.CellD. Then it picks a branch. The first branch and the one-sided lower branch set .F.Alpha to ConstantKeyValue(8) times (ConstantKeyValue(0) minus g.CL). The two-sided branch sets it to ConstantKeyValue(0) minus g.CL. Each branch then switches on g.Method. Methods 0, 3, 4, 5, 6 and 7 pass .F to ConfidenceLimitCalc.ComputeStratumEstimates with a hash key and read UpperLim and LowerLim back out of .F. Those results come from Limits15, Upper12/Lower12, Limits2, Limits8, Limits0 and Limits1. Methods 1 and 2 go through ComputeIntervalByMethod into LimitL and LimitM and never touch .F.

The problem is only readability. "F" is the one member in this record whose name tells you nothing, next to names like LimitL, LimitM and ZValue. It also appears about sixty times, mostly in three nearly identical Select Case blocks. I want to rename the member to FTest everywhere it is used here. Nothing about how it is filled, passed or read should change.

I could leave F alone and add a comment at the declaration. That doesn't help someone reading the branches, where the bare ".F." is what they actually see. I could also add a second, better-named property that forwards to F. That would leave two names for one record, and the stratum routine takes the record as an argument, probably ByRef so its results flow back. A forwarding property could quietly hand the routine a copy instead of the real record. A plain rename avoids both problems. It fits the same cleanup that turns the chart renderer's cryptic qty into TransformAxisValue.

Edge cases are few, but they matter. Every reference sits inside the With block, so each leading dot binds to the With target. Once the old member is gone, any reference I miss becomes a compile error rather than a silent change, which is what I want. I need to check that FTest doesn't already exist on the record type or anywhere up its hierarchy, so the rename can't collide or shadow. I also have to get every result field right in all three branches. Method 3 reads the flat Upper12 and Lower12 fields, not a Limits12 pair. Only the prefix changes, so those field names stay as they are.

Outside this module, the member is declared on the record type, and that declaration has to be renamed too. ComputeStratumEstimates probably takes that type by reference, so its parameter type doesn't change. I still need to search the rest of the project for other ".F." uses on the same type, since any there would break the build. The ConstantTable2 lookups, the Alpha formulas and the LowerLim/UpperLim handling after each Select stay the same.

For tests, I want to pin down that the output is identical before and after the rename. That means running a set of inputs through every g.Method value from 0 to 7 in each of the three branches and comparing the upper and lower VE limits exactly. I should include at least one case where LowerLim equals ConstantKeyValue(9), because the branches treat that value specially afterwards.